The UI tests do not check how popup menus and sorting behave at the edges of a list. A grid's popup menu opened on the bottom row shown should show whole on the screen. A list sorted by a header click should keep its focused row in sight. Today the Tasks server-mode test only checks paging and never opens a menu near the grid's bottom. The tests elsewhere have no way to sort a grid the way a user does, by clicking a column header. Coverage for both is wanted so that regressions in menu placement and sort scrolling get caught.

This test helper class can click a cell by column header. ColumnIndex finds the visible column with a given header text, and ClickCell fires OnMouseClick at the cell's centre through reflection once the step returns. There is nothing for clicking a column header. ColumnIndex is private, so other test classes cannot find a column's position. The ServerManager entity-list test needs both of these. It has to widen the Check column by dragging its border, which needs that column's display rectangle. It also has to sort by EntityMetaName with two header clicks.

I'll make ColumnIndex internal and add ClickHeader. It mirrors ClickCell by using ProgramDomain.Later on the shown grid, which keeps the click out of the current step. It takes GetColumnDisplayRectangle for the column's horizontal centre and aims vertically at half of ColumnHeadersHeight. It reuses the same reflective OnMouseClick call, so the grid's own sort handling runs as it would for a real click. I could call grid.Sort directly, but that would skip the mouse path and the scroll-into-view logic the test is meant to exercise. When a test clicks twice for a descending sort, each click is deferred separately. I expect them to arrive in order, but that is worth confirming in ProgramDomain.Later.

In the Tasks server-mode test, I'll take the row for the popup at the point where the grid holds all 453 rows. That row is the last one fully displayed: ServerManager.ConfigurationTests.FirstShown(grid) plus DisplayedRowCount(false) minus one. FirstShown is becoming internal for this. Passing false to DisplayedRowCount counts only whole rows, so the menu anchors on a row that is really visible. I'll open the menu with ProgramDomain.ShowPopup. I'll record whether Screen.FromControl(grid).Bounds contains the menu's bounds, then close the menu before clicking the ServerMode item, so it cannot swallow that click. The existing assertions on list, pages and focused stay as they are. A new assertion checks that "menu" is true, and the comment above the test gets a clause about the popup.

ShowPopup is also gaining an optional rightEnd parameter, and a templates test uses it at the right edge. This test keeps the default left-end anchor, because its concern is the bottom edge. The test only pins down containment within the screen holding the grid. It does not pin down the menu's exact position, which depends on the screen size.